Guild tasks that the server sends while the clan panel is closed should be listed when the player opens the panel. Each task should show its description and the star row for its quality. The guild tests should also act the way a player does, by clicking controls. A button that looks enabled but sends nothing when clicked should not pass.

Today the skill-upgrade test calls `panel.OpenSkill()` directly and then asserts on `skillTiles[1].btn_up.enabled`. That flag says nothing about what happens when a player clicks the button. The real question is whether a `c2s_skill_up` goes out. So I'll open the skill page through `TestGame.Click(panel, "OpenSkill")`, click `btn_up`'s game object, and assert on `server.Last<c2s_skill_up>()`. It should be null before the clan info that raises the level to 4 arrives, and not null after. The same switch to clicking by handler name is happening in the AI and team tests. A failing test then means a broken interaction, not a broken property.

For the task bug, the new test pushes an `s2c_get_clan_task_res` before `Open()`. It then reads the first tile in `_clanTask.taskTiles`. Probably the task view only builds tiles when a response arrives while it is showing, so data that arrived earlier never reaches the view. I still need to check how the view stores and replays that data when it opens. The test should pin three things. The description must be "[00ff00]kill 5", which includes the colour prefix. For `qual = 3`, the third and fourth star sprites under `stars`, found with inactive children included, must be "星星1" and "星星1空". This puts the filled-to-empty boundary exactly at the quality value.